The relationship block cache hands out enumerators through a type called RelationAccessorEnumerator. The rest of the plugin now builds its relation accessor enumerator as RelationAccessorEnumeratorOnElemHandle. This cache should produce and expose that type, so that callers that collect per-relationship enumerators get a single consistent enumerator. It also lets the code compile against the enumerator the plugin actually provides.

Today GetRelationAccessorEnumerator on the relation block set cache returns a RelationAccessorEnumerator. It is built from m_relation and m_localKey, and there are three cases. With no header cache it has no accessor list. With an ordered header cache it iterates m_pepByOrderId.Values. Otherwise it iterates m_pepByKeyStrings.Values. The loop over m_relationInfoDictionary also types its local as RelationAccessorEnumerator before adding it to the list. The enumerator class the plugin exposes is RelationAccessorEnumeratorOnElemHandle, an IEnumerator<RelationAccessor>. It is being made partial, and its two-argument and three-argument constructors take a DirectedRelationship, a local key and, in the longer form, an IEnumerator<RelationAccessor>. Those match the calls here one for one, so the two-argument form just passes null for the list.

So I rename the return type, the three constructions and the loop local. I leave the ordering logic alone. I prefer this to keeping the old name as a wrapper, because the old one would duplicate the same fields. I should still check whether the list in the loop, or any other caller, is typed against the old enumerator name. A test should pin down three things. Ordered relations enumerate in order-id order. Unordered ones come back keyed by string. A relationship with no header cache yields an enumerator that is empty and does not throw.